When an animal spreads poison, the infection or new poisoned occupant appears on the animal's own tile, not on the spot chosen by the region search. Poison should land at the found location, so spreading actually reaches nearby fields as intended.

In this branch of AnimalSystem, WorldUtil.FindRegionInRadiusForPoison searches around pos within a radius of 20 for a region matching occsettings.Size and occsettings.Region, and it returns the result in location. The code then ignores location. It checks GetFieldOccupant and calls CreateFieldOccupant with pos, the animal's own position. So either the occupant under the animal gets infected, or a new Complete occupant is created there. The search has no effect beyond acting as a gate.

The fix is to pass location to both GetFieldOccupant and CreateFieldOccupant. That way the occupant at the found spot gets infected, or a fresh one is created there. I keep the existing branch structure and arguments.

The default(GridPosition) argument to the search is unclear to me, and I leave it alone. I should probably check whether the search can return a location that already holds an occupant of a different size, since infecting that occupant may or may not be intended.

A test should pin down two cases. With the search returning a point away from the animal, the occupant at that point gets infected. With the field empty, a new occupant is created there and not at pos.